In the import window's source tree, choosing "Образование" or "Личное дело" from the context menu with no card selected throws an unhandled exception, and that can take the whole program down. With nothing selected the command should do nothing and leave the window open. With a card selected it should still open the form.

Both menu handlers, образованиеToolStripMenuItem_Click and личноеДелоToolStripMenuItem_Click, read tree_outer.SelectedNode.Tag and cast it to Employee without checking anything first. When no node is selected, SelectedNode is null. Dereferencing it throws a NullReferenceException from inside the click handler, and nothing catches it. The simplest fix is an early return when SelectedNode is null, so the menu item quietly does nothing. Disabling the items whenever the selection changes would also work, but it needs more wiring and could drift out of sync with the selection. A guard at the point of use is reliable.

A node that is selected but whose Tag is not an Employee is a separate problem, and I'm not addressing it here. The test should clear the selection, click both items, and check that the form is still visible and not disposed. It should then select the first node, click both items again, and confirm that Form_Education and Form_Card each open once, in that order.